The address search filter in the back office throws when any address field is null, for example a missing Address2 or Zip. This breaks searching for the whole list. Records with null fields should be matched on whichever fields they do have, and otherwise skipped without error.

The filter lowercases SearchString, then calls ToLowerInvariant on data.Address1, Address2, City, State and Zip and checks Contains on each, joined with ||. If any of those properties is null, the call throws a NullReferenceException. Optional fields like Address2 are probably the usual culprit. Because the || short-circuits, a record only throws when no earlier field has matched, so the failure looks intermittent depending on the search text.

I'll coalesce each field to string.Empty before lowercasing. An empty string contains a search string only if that string is empty, so a null field matches only an empty search string. I'm keeping this local and not normalizing the data model, because other code may rely on null meaning "unset". The comment that company and customer names are not searched still holds. A test should build a record with null Address2 and Zip, search for text in City and get a match, then search for text found nowhere and get false with no exception.